Nothing checks what happens when a search is run with every input box blank or holding only spaces, half-width or full-width. Such a search should warn the user in a dialog titled 郵便番号検索 and leave the result count showing 未検索, and a test should guard that behaviour.

The test helper TestDb.OnDialog finds the dialog from its timer with Application.OpenForms.OfType(Of T)().Single(). That works when T is a distinct dialog class. But the warning I want to catch is only usable here as a plain Form, and the main search form is also open. So Single() would find more than one match and throw before inDialog runs. Rather than add a dedicated dialog type, I'll have the helper take the newest open form, Application.OpenForms at Count - 1, and cast it to T. A modal dialog opened from open should be the last form opened. I'll update the summary comment to say "newest form" to match.

The new test calls Search with region 全国 and three boxes holding a half-width space, an empty string and a full-width space, so both kinds of whitespace count as blank. Inside the dialog it records box.Text and closes the box. It then asserts the caption is 郵便番号検索 and that frm.lblGetCount.Text is still 未検索. That pins down both the warning and that the result list is left alone.